After a restart, squad chat history can come back in the wrong order. A message may appear before an earlier one. History should always show in the order the messages were written, by time, with local id only breaking ties.

Right now the comparator on current_messages_queue sorts by p1.id + p1.timestamp. The comment claims equal timestamps fall back to id, but adding the two numbers mixes them into one key. A message with a small timestamp and a large id can outrank a later message with a smaller id, so the order depends on how the ids happen to be assigned. After reconnecting, the history is probably rebuilt with different ids, and that would make this show up across a restart.

I'll compare timestamp first and use id only when the timestamps are equal. That gives a proper two-level order instead of an arithmetic blend. A comparator that returns 0 only when both fields match keeps the sort consistent. I'll update the comment to match. A squad test should send "thanks Bravo" after the earlier messages, restart, and assert that SquadMessages() reads "hello Bravo", "need units", "thanks Bravo".